When the supplier list fails to load, either when the screen opens or when suppliers change and it refreshes, the error disappears silently and the list just stays stale or empty. Users should see a clear error message so they know loading failed.

The constructor of SupplierIndexVM calls LoadDataAsync in fire-and-forget style with a discard. So does the handler registered for EntitiesChangedEvent<Supplier, Guid>. Because the task is discarded, any exception thrown inside LoadDataAsync goes nowhere, and the user gets no feedback. I want both call sites to go through a wrapper that awaits LoadDataAsync inside a try/catch. On failure it shows the message "Erro ao carregar os dados:" plus the exception text, using _messageDialogService with an error icon and an OK button.

The dialog has to be marshalled with _uiThreadHelper.RunOnUIThreadAsync, because the event handler may fire off the UI thread and the continuation after an awaited failure may not land there either. I prefer a wrapper to a try/catch inside LoadDataAsync, because it leaves LoadDataAsync unchanged for any other caller that awaits it directly and wants the exception. A test should force LoadDataAsync to throw, both at construction and on a raised change event, and check that the dialog service receives one error message carrying the exception text.